The EGD config classes, such as the config extension and its inner-XML containers, still bind to extension and inner-XML interfaces in the external QuavaTia.ComInterfaces.EgdConfig namespace. The engine cannot build or be used without that interface assembly. It should compile on its own, with these types implementing interfaces from the engine's own CalleRia.EgdConfig namespace. Behaviour must not change: copying extensions, adding inner XML and adding inner elements should work as before. Other code, including a command-line client, should be able to use the engine without the external interface package.

Today EgdCoeConfigExtension and EgdConfigInnerXml name their interfaces with the full QuavaTia.ComInterfaces.EgdConfig prefix. This happens in the class declarations, in the copy constructor, in Copy, in the AddInnerXml return type and in the AddElement return type. That ties the file to the external interface namespace even where no using directive does. Elsewhere the same dependency shows up as using directives for that namespace and for other outside packages. Types such as the GE symbol table interface are being declared inside CalleRia.EgdConfig instead. So the extension, inner-XML and inner-element interfaces need to resolve from our own namespace too. I will probably define them there, or confirm they already exist.

The simplest fix is to drop the qualifier and let the names resolve within CalleRia.EgdConfig. I do not want to alias the old namespace or keep a using for it, because then the external reference would survive. The member signatures stay as they are apart from the interface's namespace. Copy still takes any implementation, and AddInnerXml and AddElement still return interface types rather than the concrete EgdConfigInnerXml and EgdConfigInnerElement. One risk is ambiguity: any file that still imports the old namespace would see two types with the same simple name. The other files need their usings cleaned, and names like Version may need qualifying, as the factory's System.Version does. I also need to check that the local interfaces declare every member these classes expose, including Company, ExtensionCode and Name.

Beyond a clean build with no reference to the external assembly, tests should check the behaviour. Copying from another extension should carry over Company and ExtensionCode. AddInnerXml should return a usable container that is added to the list. Each AddElement call should rename the container, so the last element name added becomes the name that gets exported.